On the money transfer page, refreshing the scheduled payments and unseen requests sections can update view properties from a background thread. This can crash the app or leave the layout stale, depending on the platform. Both sections should always update safely on the UI thread, whichever branch runs.

In both branches of this load path, after the loading indicator and collection visibility are set, the code calls UpdateUpcomingScheduledPaymentsLayout and UpdateUnseenRequestsLayouts directly. The existing comment says these two methods set view properties directly rather than through BeginInvokeOnMainThread, while the surrounding helpers marshal to the main thread themselves. So whenever this code runs off the UI thread, which is probably the case in at least one branch, those two calls touch views from the wrong thread. The helpers next to them hide the problem because they handle marshaling themselves.

I'll wrap the pair of calls in Device.BeginInvokeOnMainThread at both call sites. Changing the two methods internally would also work, but callers elsewhere may already be on the main thread and rely on them running synchronously. That still needs a look. Keeping both calls in one posted action preserves their relative order. A test should confirm that these updates happen on the UI thread in both branches and that the layouts still reflect the loaded data.